When events are turned off on the list and AddRange or RemoveRange is called, those bulk methods turn events back on when they finish. Callers who suppressed notifications then start getting events they did not ask for. The bulk operations should leave the event setting as the caller left it.

AddRange and RemoveRange both set eventsEnabled to false so that the per-item work raises no notifications. When they finish, they unconditionally set it back to true and then, if the count changed, raise a single InvokeListChanged (ItemAdded at oldCount, or ItemDeleted at firstRemovedPos). If the caller had already disabled events, the bulk call silently re-enables them. Every later change then fires, which defeats the caller's suppression. I'll capture eventsEnabled into a local before turning it off and restore that value afterwards, in both methods. I'm not adding a counter, because a saved-and-restored flag is enough for one level of nesting here.

The summary InvokeListChanged call stays after the restore. That way it probably respects the caller's setting too, though I still need to check that InvokeListChanged actually consults eventsEnabled. A test should disable events, call AddRange and RemoveRange, and assert that no ListChanged fires and that events are still disabled afterwards. It should also check that with events enabled each call still raises exactly one notification when the count changes.